UI scripts that clone templates and prefabs still wrap each `Instantiate` call in a redundant `as` or explicit cast, and some names are misleading: in the my-cars menu, the empty-slot clone is called `newCarListButton`. This is noise that hides intent. The wanted outcome is the same behaviour with cleaner, clearly named instantiation code across the UI layer.

In the my-cars menu, the car-button clone and the empty-slot clone both come from `Instantiate` with `as UICarListButton` or `as UIEmptyCarSlot` tacked on. The fields are strongly typed and these calls already pass the typed object, so the generic overload can probably infer the return type and the casts do nothing except add noise. The empty-slot loop also reuses the name `newCarListButton` for a `UIEmptyCarSlot`. That reads like a copy-paste from the button loop above and can mislead whoever reads it next.

I'll drop the casts and rename that local to `newEmptySlot`. The other UI classes have the same pattern, both `as T` and explicit casts such as `(GameObject)` and `(UIMessageTemplate)`, so I'll clean them up together to keep the codebase consistent. One edge case needs care: with `as`, a failed cast quietly becomes null, and once it's gone the return type is compile-checked instead. So each field's declared type must match the variable it's assigned to. That makes the compiler the main check. A quick play-through of the garage menu should show that empty slots still get the right numbers and still appear.